The view model has two ways to delete a message: by list position and by model. Each builds its own outbox delete request and updates the list itself. The two copies can drift apart. Deleting by position should behave exactly like deleting by model: the same request, the same removal, and the same Index renumbering, all kept in one place.

Right now ExecuteDeleteItemByIdCommand reads Items[index] and builds a DeleteMessageMethod with Type 2 and the item's Id. It toggles IsRunning around _ResetService.Execute. On a non-null response it removes the item and renumbers every Index. ExecuteDeleteItemCommand starts the same way for a MessageModel. The comment in the by-position path says it mirrors the delete by model, so its tail probably does the same removal and renumbering, but I need to confirm that before relying on it. My plan is to keep the IsRunning guard in the by-position command, look up the item at the given position, and await ExecuteDeleteItemCommand with it. I will move the Type 2 comment into that method, where the request is now built. Using the model-based method keeps the single copy in the one that other callers already use, rather than the other way round.

The item is still read before any await, so the position only has to be valid when the call starts, as the doc comment says. Out-of-range positions stay unchecked, as they are today. The IsRunning check now runs twice, which is harmless. Tests should check that deleting by position sends Type 2 with that item's Id. A non-null response should remove the item and leave Index contiguous from 0. A null response or IsRunning already set should leave Items unchanged.